The night-phase stealth-reveal counter compares the current phase against the old TurnPhase enum, which no longer matches the phase type the turn manager and stealth code use. This breaks the build or miscounts reveals. The counter should check against the current phase type, and the unused document-generation import should go.

OnStealthChanged increments NumberOfStealthRevealsAtNight when the player's own creature loses stealth (Stealth.IsActive turns false) during the night. The current check compares Game.Instance.TurnManager.CurrentPhase with TurnPhase.Night. The Stealth class now works in terms of PhaseType. It reads CurrentPhase as a PhaseType and compares it with each status effect's ActivePhase, a PhaseType that can also be PhaseType.Both. So CurrentPhase is probably a PhaseType now, and the comparison with TurnPhase has to become PhaseType.Night. I will keep the condition otherwise as it is and not route it through something like Stealth.IsAvailable, because the counter cares only about the actual phase when the reveal happens. The using for RaldeRa.DocumentGeneration looks unused here, so I will remove it. Other references to TurnPhase elsewhere still need a look.

A test should break the player's stealth at night and check that the count goes up by one. It should also check that the count does not change during the day, for a gain of stealth, or for another creature's loss.